The class that holds a manufacturer's panel specs has two code regions called "Column 2" and "Column 3". The names tell a reader nothing about what is inside. In the method that builds the CSV text, each line goes into a numbered temporary string (str0, str2, str3, str4, str5, str1, pStr) and is then appended. The numbers are out of order and add clutter. Please tidy this part so the region names describe their contents and the CSV builder is easier to read. The text it produces must stay exactly the same, because that CSV is what gets published.

The method builds its result with a StringBuilder. It writes five header pairs: ManufacturerName, Currency, UOMLength, UOMWeight and UOMCapacity, each followed by its property value. Then it writes a column-heading row, and then one invariant-formatted row per entry in PanelSpecs. Each line is first stored in a local variable and used only once. The locals are numbered out of order: str1 is the column heading but is declared after str5. That ordering suggests the lines were rearranged at some point, and it makes the method look more involved than it is. The enclosing regions are called "Column 2" and "Column 3", which probably refers to an old layout and not to what the code does.

I'll inline each interpolated string directly into its sb.AppendLine call and drop the temporaries. I thought about going further, for example one verbatim multi-line string or a loop over name/value pairs. That would change more than is needed and make it harder to compare the output line by line. Direct AppendLine calls keep one statement per CSV line and keep the order obvious. The panel rows must stay wrapped in FormattableString.Invariant so that decimal separators do not depend on the current culture. The header lines never had that wrapper, and I'll leave them as they are, so their output cannot change.

For the regions, the first one covers the post-load pass to the specs, the deleted mark and this publishing method, so I'll call it "Units, deleted mark and publishing". The second covers SetCurrency, naming and panel-spec helpers such as the id counter, so it becomes "Currency, name and panel specs". The #region and #endregion labels have to be renamed together. The compiler ignores region names, but mismatched labels would confuse readers and editors.

Nothing outside the file should need to change, since no signatures change. A test should pin the full output string for a known manufacturer with at least two panel specs, including fractional values. It should also run under a comma-decimal culture, to check that the header order, the column row and the invariant number formatting stay exactly the same.